Three behaviours of our Rx-style helpers and enum extensions are wrong. An Aggregate without a seed starts from default(T) rather than from the first value. Sums still come out right, but a running product over 1, 1, 2, 1, 4 gives all zeros instead of 1, 1, 2, 2, 8. An error on a subject, or on an operator built on one such as Select, is followed by OnCompleted, so observers see the stream both fail and complete. GetDescription crashes on an enum value that has no named member, such as (Described)5. It should return the value's ToString().

The current unseeded Aggregate builds its AggregateSubject with default(TSource) as the seed and folds the first value into it. Addition hides this because 0 + x is x, which is why the existing sums assertion of 1, 2, 4, 5, 9 passes. Multiplication does not hide it. I will let the first value pass through unchanged as the seed and apply the accumulator from the second value on. The existing sums and the seeded string overload ("11214") must still hold. A product stream is the cheapest way to pin the fix down.

For errors, the subject's OnError and the operator subjects in the Linq code currently call OnCompleted after delivering the error. Every observer therefore receives OnError and then OnCompleted. I want an error to end the stream on its own terms: deliver OnError, then drop the observers by clearing Observers, not by completing. I am not switching to a "completed" flag, because clearing the observers reuses what OnCompleted already does for teardown without raising the extra event. The test should attach a subscriber through Select as well as a direct one, and expect exactly "error" and "select error" with no "completed" entries. It should also check that OnNext(5) after the error reaches nobody and that only one exception gets logged. One operator disposes its other subscription inside an OnCompleted path. That probably needs an override so completion from either stream still releases the other subscription.

In GetDescription, type.GetField(self.ToString()) returns null for an undefined or combined value, and calling GetCustomAttributes on that null throws. Returning ToString() when no field is found gives "5" for (Described)5. The existing assertions for First, Second and Format must stay unchanged.